The Moon main screen no longer has a "Volume N · Sound M" readout, but the Moon tests still wait for that text, so they can no longer pass. The tests should still prove what matters about the Moon. Volume up and down change the volume by one step. The volume stops at 30. Choosing a sound changes the tone. The power button's colour follows the status the device reports. Without a visible readout, the volume and tone the device actually stores are the thing to check.

Right now MoonSoundOnOffVolumeUpToThirtyAndSoundChoice opens the Moon with Volume 29 and syncs on the readout at every step: "Volume 29 · Sound 1", then "Volume 30 · Sound 1", then "Volume 30 · Sound 3", then "Volume 29 · Sound 3". The tab-walk table also uses "Volume 10 · Sound 1" as the marker that the Moon main screen is up. The main screen no longer renders that text. The Moon case of MainScreenShowsTheStateTheDeviceReports now expects only "] <Power>\n". So every one of these waits would hang until it times out.

For the tab walk, I'll use a control that is always on the Moon main screen, "Volume Up". In the sound test, the volume and tone move from the screen into the device's kept state. For the positive checks I'll use SchedulerTests.DeviceKeeps with predicates on kept["Volume"] and kept["Tone"]. The cap check is different. I can't usefully wait for the volume *not* to become 31. Instead I keep the ordering argument the old comment relied on: tap Volume Up past 30, then Power, and wait for the power line to show " (on)" again. Since the device answers in order, anything it was going to keep is written by then. Then I read the kept file once through KeptFile and assert 30. I still need to check that KeptFile and the JsonNode and File usings are reachable from this class.

I no longer want to depend on what the power line shows straight after opening. So the test starts by tapping Power twice. After the first tap it expects no " (on)" highlight, and after the second it expects " (on)". That pins down that the button follows the device's status in both directions before any volume change. Volume Up should then turn the sound on, shown by the highlight going away, and leave 30 kept, one step up from the 29 the test opened with. I'll put the power-line pattern into one local so the repeated Shown calls stay readable.

The test should pin down four things. The button toggles with the status. One step up from 29 keeps 30. A further step does not go past 30. Sound 3 plus Volume Down keeps Volume 29 and Tone 3 together.